The GameGuide method that wires up background-touch handling is spelled "LauchBackgroundTouchEvent", which is a typo. The misspelling makes the method hard to find, and anyone typing it correctly gets a compile error. Please rename it to the correct spelling everywhere it is declared and called, with no change in behaviour.

The GameGuide method takes an optional GameGuideEventDelegate. It stores the delegate in m_onTouchOutside and then builds touch handling from the border sprites, starting with SpriteTop and SpriteBottom. The doc comment warns that each call adds a new DragObject, so calling it twice makes a touch fire the callbacks twice. That behaviour is not what I am addressing here. The only problem is the missing "n" in the name. Keeping an obsolete alias under the old name is not worth it, because every caller is in the project. A straight rename keeps the API clean.

Everything moves together so nothing is left dangling. That means the declaration in GameGuide, the no-argument call in PBase, the lambda call in Repertory, and the call in HomeScene's step-8 guide that hides the guide and stops its sound effect. I should still search for any other call site, including string-based invocations such as SendMessage that the compiler would not catch. A clean build is the main check. Beyond that, the existing guide flows should behave exactly as before when the background is tapped.